The Facturacion view is hard to read because several local variables have names that say nothing about what they hold. In the handler that reacts to a tapped label, an integer parsed from the label is called `text`, and the picker and list for choosing a product key (clave de producto) and its unit are called `pickOIcu` and `listOIcu`. Anyone maintaining the invoicing screen has to work out what these are before touching the code. The request is to give them clear names that match their purpose, with no change in behaviour.

In the tap handler, a switch on `position` has case 0 first. It declares an int named `text` and tries to parse the tapped label's Text into it, swallowing any failure so the value stays 0. When it is 0, the user is prompted for the ID of the file (expediente) to invoice. The name `text` misleads twice: the variable is an integer, not text, and it holds the current expediente ID read from the label. I will rename it `idActual`, which says what it holds and follows the Spanish naming used around it.

Further down, a modal is built for choosing a product key. It holds a Picker and a list of dictionaries with the keys "claveProd", "claveProd1", "unidad" and "noIdent", built from `SAT_Catalogos.ClavePtoducto.clavesProducto`. These are named `pickOIcu` and `listOIcu`. What "OI" stands for is unclear. The nearby objects already use a `CU` suffix: `tituloCU`, `claveProductoCU`, `modalCU`, plus the lowercase `unidadcu` and `noidentcu`. So `pickCU` and `listCU` fit the existing group better than any new naming scheme would.

This is a rename only, so every use has to follow. That means the ItemDisplayBinding and ItemsSource assignments, the SelectedIndexChanged lambda that fills `unidadcu` and `noidentcu`, the `claveProductoCU.Children.Add` call, and the later handler that closes `modalCU` and writes the key and identification number back into `sender` and `hParent.Children[4]`. The lambdas capture the picker by name, so a missed reference would fail to compile rather than misbehave quietly, which makes this a low-risk edit. I will keep the binding paths and dictionary keys as they are, because they are string literals that the renamed variables do not affect. The odd spelling `ClavePtoducto` is a type name outside this method, so I will leave it alone.

Edge cases: the parse still sits in a bare catch, so non-numeric label text still ends up as 0 and still triggers the prompt. The splitting on ',' and '-' to build "noIdent" also stays exactly as it is. I am not touching that logic, only the names.

The same cleanup is going on in related Facturacion code: `cites` becomes `catalogo`, the `ventas` alias gives way to `dataemirec`, and `item2` becomes `nodo`. I should keep names consistent with those, and check that `idActual`, `pickCU` and `listCU` don't collide with other locals inside the same switch statement. A test or manual check should confirm two things. First, tapping a label whose text is 0 or non-numeric still opens the expediente prompt. Second, choosing a key in the modal still updates the unit and identification labels, and on close still writes "claveProd1" and "noIdent" back into the row.